CardDAV contacts accounts do not sync today, because the service registration sets up no spooler and no related services for that account type. CardDAV accounts need to run a spooler like the other account types do. That spooler must authenticate with the account's own login, through its connection tester.

The registration extension adds services conditionally, based on the context's account type. For example, IClientContactsDataService is added in an earlier branch. When ContactsAccountType is CardDav, nothing registers an IContactsSpooler, so the account cannot sync. I'll add a CardDav branch to the same method, following the existing pattern. It will register a CommandBus as transient, the CardDavContactsSpooler under the "CardDav" key through AddSpooler, and a singleton CardDavStatelessConnectionTester as the IStatelessConnectionTester. For IHttpRequestExecutor, I'll resolve the Func<IAuthenticationProvider, IHttpRequestExecutor> factory and call it with the registered IAuthenticationProvider. That way the executor uses the account's own credentials and does not need a separate auth setup.

The factory and the provider must already be in the container, or the resolution fails at runtime. That still needs a look. The spooler base now has a NetworkStatus reference qualified with its full namespace, which probably avoids a name clash. A test should build a CardDav context's service collection and check that the spooler, tester and executor all resolve.